When the MaxDuration parameter to getTable is given as a longlong value instead of a long, the query evaluator does not accept it. Callers that naturally hold a 64-bit duration should get the same result as with a long value, without having to convert it first.

The existing test already covers passing QueryResultType and MaxDuration as long values through NameValue parameters, and getTable returns the single "name" row. The gap is the variant type: a MaxDuration set through SetlonglongVal probably takes a different path in the code that reads parameters, and that path likely reads only the long field or rejects the type. I intend to make MaxDuration handling accept either integer form and normalise it to one duration value. That is better than requiring callers to downcast, because the value variant already exposes both setters.

The production-side parameter reading has to change, in files I still need to check. I'll extend the existing test with a second call on a fresh Session("job12") evaluator, passing only MaxDuration as longlong (Id(10)) and leaving QueryResultType at its default. The test pins down that the call still succeeds and returns the single "name" row. Whether very large longlong values are clamped or rejected is worth deciding while I'm in the code.